The reverse-payment screen reads the picked payment keys from the grid twice when saving. It checks for an empty selection only after the loop, in a single combined expression. Saving should read the selection once, warn straight away when nothing is picked, and otherwise reverse each picked payment and finish. The void-payment screen needs the same treatment.

Right now OnSave calls PickedKeys(PaymentsGrid) once to drive the foreach, which reverses payments while result.IsSuccess holds. It then calls PickedKeys again inside a conditional to decide between OpenMessageBox and Done(result). The empty case only works because the loop happens to do nothing. The intent is hard to read, and the selection is read twice. I will capture the keys once in an ArrayList, which needs the System.Collections using. Then I return the "Select the payments to reverse." message up front when the count is zero, and only then loop and return Done(result).

Behaviour should otherwise stay the same. The loop still stops calling ReversePayment after the first failure, and the message text is unchanged. The void screen gets the identical rewrite so the two stay in step. A test should confirm three things: an empty selection shows the message and reverses nothing, picked keys are reversed until the first failure, and Done receives the accumulated result.